The test classes for the birth-entry page each keep their own private copies of the same helpers: signing in and opening the page, finding a grid's posted field names, and creating an admitted mother. The copies have already drifted, for example one signs in with no user and one with "U1". Tests should share a single version of each of these.

ChildTests has a private SignedIn that calls page.SignIn() with no arguments. JobTests has its own SignedIn that takes a hoCode and calls SignIn("U1", hoCode). ChildTests also keeps a Cell helper that builds a grid control's posted name. With a row number it returns grid, then "$ctl" and the number padded to two digits, then "$" and the id. With no row it takes the last regex match of that name pattern in the page HTML, which is the entry (footer) row. All of these only read or drive the client, so I am moving SignedIn and the grid lookup onto PageClient, as a shared SignedIn and an instance GridField. Callers then use page.GridField(...) instead of passing the page in.

AdmittedMother belongs in the Data module next to NewPatient and Admit, with ipNo optional. That way the test that ignored the IP number can drop its unused variable. SavedEntry also needs an optional ipNo so that StoredEntry can reuse it. Two edge cases need care. GridField will throw if no field matches, the same as Cell does now. SignedIn should default to "H1" so the JobTests defaults stay as they are. The existing tests, now calling the shared helpers, should keep passing.